The tests for `GetPassedReleaseId` check that a two-digit year of "97" means 1997, but nothing checks the reverse case, where the current serial is the older one. A case with year "99" is wanted so that a misread century, such as 2099, would be caught.

The existing test begins with three checks. With "07" current and "05" inserted it expects "602" to map to "601". With "05" current and "97" inserted it expects "600", since "97" counts as 1997. With "05" current and "07" inserted it expects null. So one pre-2000 year is checked only on the inserted-media side. If the code read two-digit years with a fixed cutoff, or always added 2000, a current serial from 1999 could look newer than a 2005 package. Nothing would catch that.

I plan to add one assertion rather than a new test method, because this is the same behaviour from another angle. It calls "599" with a current serial of "MA01:9912345:C123" and inserted "MA01:0512345:C123". The last five digits match, so only the year ordering can decide the result, and it should be null. I'll widen the comment to name "99" as 1999 too. Only test code changes. If the assertion fails, the year parsing itself needs a look.